When the service control waits for a Windows service to reach a requested state, the UI can misreport the state or hang. A failed wait can also surface as an unhandled error. Switching providers in the settings form leaves the old settings control undisposed. The service state should be reported reliably, and controls should be cleaned up.

Right now the wait calls sc.WaitForStatus on the same ServiceController that the rest of the method uses. It catches only System.ServiceProcess.TimeoutException. Any other failure from the wait, such as an InvalidOperationException or a Win32 error, escapes and probably breaks the caller. The fallback loop sleeps 60 ms per pass for up to 1000 passes and reads sc.Status each time. ServiceController caches Status until Refresh is called, so the loop probably never sees the change and runs out the whole count.

I'll do the wait on a fresh ServiceController built from serviceName and wrap it in a using so it gets released. I'll catch any Exception there, since the status may have changed anyway and the loop after it checks again. Inside the loop I'll call sc.Refresh() before comparing against desiredStatus. A test should confirm the loop ends soon after the service reaches the target state.

Separately, the settings form should dispose _providerSettings before replacing it when the provider changes.